The handler for the cmdnames selector, and its doc comment, refer to a "SelectedChanged" event, but the event it handles is SelectionChanged. The mismatched name misleads anyone searching for or wiring up the handler. Its name and documentation should match the actual event.

The handler takes a SelectionChangedEventArgs, and its summary says it handles the "SelectedChanged" event of cmdnames. WPF selectors raise SelectionChanged, and there is no SelectedChanged event, so the name Cmdnames_SelectedChanged and the comment describe something that does not exist. The body stays as it is. It collapses all seven panes first and then shows only the ones the current case lists. This is purely a naming correction, so I am renaming the method to Cmdnames_SelectionChanged and fixing the summary to match. Keeping the old name with only a corrected comment would leave the same confusion in the code.

The rename only compiles if every reference to the handler changes with it. The markup that attaches it to cmdnames probably names it through a SelectionChanged attribute, and that still needs a look, along with any code-behind subscription. A missed reference would fail the build. Nothing needs a new test, but a quick check should confirm that picking an item still shows the expected panes.